The "no caption button hit" value goes by several names across the docking code: NONE, UNDEFINED, FLEX_CAPTION_BUTTON_UNDEFINED, -1, and members of another enum. This keeps the code from building cleanly and hides whether every check means the same thing. Every comparison and reset of the last-hit caption button should use one agreed name for "no button".

In this file the LastHitButtonID setter remembers the previous ID and redraws both the old and the new button. When a button is hovered, it also starts the hover timer, using a shorter interval if a tooltip is already up. A later check returns false early while any caption button is hit. Both places compare against CAPTION_BUTTONS_ID.NONE. Other places in the project use UNDEFINED, FLEX_CAPTION_BUTTON_UNDEFINED, a bare -1, or FLEX_DOCUMENT_CAPTIONBUTTON.NONE for the same idea. The enum is being settled on CAPTION_BUTTON_NONE, so NONE here will probably stop compiling, and any leftover mismatch could let a sentinel slip past a != check.

I am only renaming here, with no logic change. The redraw and timer conditions stay as they are, and so does the early return. The same swap goes into the panel, tab and document classes, the base class field initializers, and the tooltip checks. Enum members still in use, such as CAPTION_BUTTON_DROPDOWN, get renamed as well. The whole project should build with no reference to the old names left. A test should pin down a few things. Leaving a button resets the hit ID to CAPTION_BUTTON_NONE and does not start the hover timer. Moving from one button to another redraws both buttons.